The vehicle engine component is hard to read and maintain. Its null checks on the exhaust light and dust particle are cluttered with explicit object casts on both sides, and the ground-dust raycast in Update uses two meaningless array names whose relationship is not obvious. I want this code tidied so the intent is clear at a glance: plain null checks, and descriptive names for the ground hit buffer. Nothing about how the engine behaves should change. The exhaust light, exhaust particles and dust should start, stop, move and scale exactly as they do today.

Right now ActivateVehicle, DeactivateVehicle and Update all guard exhaustLight and dustParticle by casting both the field and null to UnityEngine.Object before comparing. The dust block in Update then builds a one-element RaycastHit array under two names, array and array2. It hands array2[0] to Physics.Raycast as the out target and reads the hit point and distance back through array[0]. Both names refer to the same array, so this works, but a reader has to stop and work out that aliasing before trusting that the dust position and the emission rate read the hit that was just written.

The casts only matter if the comparison would otherwise resolve to something other than Unity's overloaded equality. exhaustLight exposes enabled, light and offset, and dustParticle is played, stopped, positioned and given an emission rate. So both are probably components deriving from UnityEngine.Object, and a plain `!= null` should then still go through Unity's operator. That keeps the existing treatment of destroyed objects as null. This is the one edge case I need to confirm against the field declarations before dropping the casts. If either field were declared as an interface or as System.Object, the plain check would quietly become a reference check. A destroyed light or particle system would then pass the guard, and the next access would fail.

For the raycast buffer I rename the two references to groundHits and groundHitsOut. That makes clear which one receives the out value and which one is read. I deliberately keep the two-reference shape rather than collapsing it to a single variable or a local RaycastHit. Collapsing is tempting, but the goal here is a rename-level cleanup with zero behavioural risk, and the aliasing is already correct. Everything else stays exactly as it is: the -transform.forward cast direction, the 100f range, groundMask, and the emission formula (1 − clamp01((distance − 5) / 100)) × dustRate. The explanatory comments about direction and falloff stay attached to that code. No other file needs to change, because all the names I touch are locals or casts inside this class.

A test, or a quick play-mode check, should show that nothing moved. With a valid light and particle system, activating and deactivating toggles them as before. With a destroyed exhaustLight or dustParticle, the guards still skip the work instead of throwing. On a planet with ground below, the dust lands on the hit point. At a hit distance of 5 or less the emission rate equals dustRate, and it drops linearly from there as the formula dictates.